After a mission is won, enemy columns reaching an allied base still knock down its buildings and lower its percentage. Losses also keep being recorded under a different stored key from the one the rest of the game reads. The intended behaviour is that a won mission halts all further destruction of allied bases, and that each new mission starts with no stale result left over from the last one. Without this, the end of a won mission can still show ruined buildings and even trigger a failure, which contradicts the win.

Right now `znicBudovu` returns early only when `PlayerPrefs.GetInt("missionResult")` is 1, and every failure branch, for hard, medium and easy, whether reached from the building-count path or the percentage path, writes 0 under "missionResult". The rest of the game, including the tests that check outcomes, reads and writes "missionresult" in lowercase. PlayerPrefs keys are case-sensitive, so these are two separate entries. The win path probably stores its 1 under the lowercase key, which means the guard here never sees it and destruction goes on after a victory. The tank-detection code has the same split: its failure branches also write the camel-case key.

The fix is to use one spelling everywhere. I'm choosing lowercase "missionresult" and not camel case because that is the name the outcome tests already check and the name the win side most likely uses, so only the stray writers and the one reader have to change. I'll update the guard and all six failure writes in this class, plus the six in `detekceTanku`. Adding a second read of the other spelling would only hide the split, so I won't do that.

Once the guard works, a 1 left over from a previous win would freeze bases in every later mission, since PlayerPrefs persists between scenes. So mission setup in `aero`, next to where CarPerLevel, TankPerLevel and CapturePerLevel are cleared, should also set "missionresult" to 0. As a result the key always exists during a mission. The outcome tests that assert `HasKey("missionresult")` is false before the win therefore have to assert that `GetInt` returns 0.

A new test should win a medium bases mission, confirm the success panel is shown, then have a panzer column meet an allied base. It should check that no building is ruined and the label still reads "100%". It should then start a fresh mission with a new allied base and column and check that the same contact ruins one building and the label drops to "99%". That second half proves the reset works, so a stale win does not leak into the next mission.